The colour-cycling code that highlights draggable selected blocks is wordier than it needs to be. It has a separate `DateTime` local, a `Color` local, and a two-line comment that repeats the inline comment next to it. Tidy it into a compact form that behaves exactly the same, so the pulsing highlight is easier to read.

When `dragging` is true, the block stores `DateTime.Now` in a local `now`. It divides its ticks by 25600 and masks the result with 0x1ff to get `c` in 0..511, then folds values of 256 and above back down with 511 - c. It builds a `Color` from (c, 0, 255 - c) in a local and finally creates `rpen` from it. A two-line comment above the `c` assignment says the same thing as the trailing comment "Ticks are 100ns => 2.56ms steps/1.3s cycle", so one of them can go.

I'll read `DateTime.Now.Ticks` directly in the expression and pass `Color.FromArgb(...)` straight into `new Pen`. That removes both single-use locals and the duplicate comment. I'm keeping the explanatory comment above the fold, because it says something the arithmetic doesn't make obvious. The arithmetic, the bounds (0..255 after folding) and the pen construction stay identical, so nothing else needs changing. Any check only needs to confirm that the dragging highlight still ramps between red and blue.